Fields from the JSON responses get treated as the wrapper-prefixed "Table" entry whenever the word "Table" appears anywhere in them, such as inside a value or another key. Their first characters are then chopped off and the names come out wrong. Only pieces that actually begin with the Table key should get that handling.

Right now, when a split piece (`item`, `rowData1`) contains "Table" anywhere, the code takes the special branch. That branch strips quotes, newlines and every space, drops the first six characters with `Substring(6)`, then reads the name up to the colon. The drop only makes sense when the compacted text really starts with "Table:", which is six characters. Any other piece that merely mentions "Table" in a value or key loses six characters of real data and gets a garbled name or value.

I'll tighten the test so it normalizes the same way the branch does (trim, remove quotes, newlines, spaces) and then checks an ordinal `StartsWith("Table:")`. That keeps the condition in step with the `Substring(6)` assumption. A plain `StartsWith("Table")` on the raw string would not do, because leading quotes and whitespace would still be there. Both places in this file need the fix, and so do the matching checks in the Asset360 pages and `ParseJsonField`. Tests should check that a value like "DiningTable" goes through the normal branch, and that a real quoted `"Table": ...` prefix is still stripped.